When a log file is picked from the log menu on a non-Windows platform, the system opener can get a path with backslashes, so the file does not open. Log files should open the same way links do, with a path that uses this platform's own separators.

Today the menu-building loop copies each entry of logFilePathnames into a loop-local pathname, so that each click lambda captures its own path. The click handler then hands that string to OpenUrl unchanged. Those pathnames can hold backslashes, probably because the log paths are built Windows-style and file access elsewhere tolerates them, likely under MONO_IOMAP. The external opener is a separate process without that mapping, so it gets a path it cannot find. I'll convert the path at the call site by replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. Changing where the log paths are first built would reach much further than this one call. I'll also extend the comment so the reason is clear.

The existing opener test should cover log files too. It can write an empty log named after Log.DefaultLogKey, invoke AddLogMenuItems through reflection and click the first item. It should then assert that the third opened line is an existing file with no backslash in it. The earlier URL assertion needs to check only the first two lines.